Two job test classes each hand-roll the same reflection trick: they make a window's view model without running its window-facing constructor, then invoke the base ViewModel's non-public parameterless constructor on it. The copies already differ slightly, and the reason for the trick is written nowhere. It exists because the view interface names WPF types that Mono cannot load. The job tests should share one documented way to get such a view model, so the workaround is kept consistent and explained in a single place.

Today HomeChartStatusJobTests has a private static WithoutWindow<T> helper. It asks FormatterServices.GetUninitializedObject for an uninitialized T, finds Framework.ViewModel's non-public parameterless constructor, and invokes it on that object. The class uses it for its homeModel field and for a ChartViewModel in a test. Another test class has its own Windowless<T> that repeats the same two steps inline before filling its DynamicModel bags. Both files import System.Runtime.Serialization only for this. The need comes from the view interface naming WPF types that Mono cannot load, so the normal constructor path is unusable under Mono.

JobsFixture is already shared across these job tests, and both classes can reach it, so I am putting a public static WithoutWindow<T> there and documenting the Mono reason once. I considered letting one test class call the other's helper. That would tie unrelated tests together, and Windowless<T> also does bag setup that HomeChartStatusJobTests does not want. A static method on the fixture also works in a field initializer such as homeModel, where the injected fixture instance does not exist yet.

HomeChartStatusJobTests drops its private helper and its System.Runtime.Serialization using, and calls JobsFixture.WithoutWindow at both sites. The other class's Windowless<T> keeps its class constraint and its bag loop but gets its model from the shared helper. JobsFixture needs the System.Reflection and System.Runtime.Serialization usings. The shared helper takes no constraint, so it fits both callers. The existing tests should keep passing unchanged, which confirms that behavior is the same.